The system test for the file "download" action does not exercise the real contacts template. It writes a throwaway text file into the assets folder and checks that the same text comes back. That proves the copy works, but it never checks that the actual plantilla_contactos.xlsx shipped to Attachments/Assets exists, is a readable spreadsheet, and has the expected contact-import header. The test should verify that shipped template.

Right now the download part of the test drops a file named plantilla-{tag}.xlsx containing the plain string "plantilla" into SystemService.assetsPath. It then calls file/download with that name and compares the saved file's text. This only covers plumbing. A missing, stale, or malformed plantilla_contactos.xlsx would still pass, and that file is what users actually download to fill in contacts. I'll drop the seeding and request "plantilla_contactos.xlsx" directly, since the build is expected to copy it into Attachments/Assets. The saved file is still redirected through backend.SavedFile.

Comparing raw bytes against a checked-in copy would be brittle, so I'll parse the saved file with MiniExcel.Query. That means adding the MiniExcelLibs using, and the test project probably needs the package reference too, which I should check. With Query's default behaviour the header row comes back as a single row. Asserting Single both pins "no contacts" and gives me the row as a dictionary. Its Values should be exactly Name, PhoneNumber1, PhoneCode1, PhoneNumber2, PhoneCode2, PhoneNumber3, PhoneCode3, Dni, ContactGroup, in that order, so any column rename or reorder fails the test.